The test that drives a second start of the program to the main map and opens the main menu is flaky on slow or busy machines. A late "Enable Location Access?" prompt can still be on screen when the map and menu screenshots are taken. The test should reliably reach the main map before those screenshots.

At present the test waits 4000 ms and then sends Back 15 times, waiting 1500 ms after each press. After that it waits, shoots 3.png, presses Menu and shoots 4.png. Back closes whichever first-run prompt or licence-refusal dialog is on top and does nothing on the main map, so extra presses are harmless. The problem is the total time covered, roughly 22.5 s of presses. The README's steps keep pressing for about a minute, because "Enable Location Access?" can appear anywhere from 20 to 60 s in on a busy machine. A dialog that arrives after the presses stop ends up in the screenshots, and Menu misfires.

I'll raise the loop to 30 presses at 2000 ms each, about 60 s, to match the README. Waiting for the dialog by polling the screen would be more exact, but the step list only offers keys, waits, taps and shots, so a longer blind sequence is the simple fit. The comment needs to give that reasoning. Nothing else in the sequence changes: the later taps for Exit Application and "Yes, Shutdown" stay as they are.